The EtherCAT import code no longer builds against the current AlnoTo library. Mailbox types such as MBDataHeader, MailTypes and MailRequest now sit inside the MailBox type instead of a namespace of their own. Several namespace imports in this file point at namespaces that no longer exist or are not needed, and the bare `State.MchOn` check probably no longer resolves to the machine-on flag. The file should compile again, with the PreOp-only import guard and the machine-on denial message working as before, so the project builds against the updated library.

The file imports `AlnoTo.Direct.EtherCAT.MailBox`, `AlnoTo.Direct.EtherCAT.MailBox.CoE`, `AlnoTo.Direct.EtherCAT.Protocol`, `AlnoTo.Direct.EtherCAT.Analysis`, `AlnoTo.Parameter` and `VELRETORController`. It uses mailbox types, `tALStatus`, `tIDN` and the import helpers. In two places it reads `State.MchOn`: once in the guard that warns "Import is allowed only in PreOp state!", and once before showing the `PAR_MSG_IMPORTDENIEDMACHON` message with error code 0xC14A. The library now exposes `MailBox` as a type with nested members, not as a namespace. So the old `using` of it fails, and the sub-namespaces under it go with it.

The direct fix is to bring the nested mailbox members in with `using static AlnoTo.Direct.EtherCAT.MailBox`. I could instead fully qualify every mailbox type at each use. That would touch far more lines and make the long `VELRETORMessageBox.Show` calls harder to read. The sibling files that change together already switch to `using static` in the same way, so I keep this file consistent with them. I drop the Protocol, Analysis, CoE, Parameter and VELRETORController imports rather than repoint them. If something in this file still needs one of them, the compiler will say so, and I'd rather see that than keep dead imports.

`using static` pulls every nested type and static member of `MailBox` into scope. Once that happens, an unqualified `State` is probably ambiguous or binds to the wrong symbol. Both checks are meant to mean the machine-on flag from `AlnoTo.Common`. I qualify them as `AlnoTo.Common.State.MchOn` rather than add an alias. There are only two uses, and the full name makes the intent clear next to the PreOp condition. The logic of the conditions does not change. The first still needs the importAllowedOnlyInPreOpState flag, a non-PreOp AL state and the machine on. The second still sits inside the non-PreOp branch.

While touching the resource strings, I shorten `JALDERIO.ZentaDex_Resource` to `ZentaDex_Resource`. The code lives in `JALDERIO.ECAT`, so lookup through the enclosing namespace should still find the same class. Other lines in this file already use the short form, for example `PAR_MSG_IMPORTDENIEDMACHON` and `SOE_ERR_IMPORT`. The affected messages are `PAR_IMPORT_ASK_STARTUPSETTING`, `STARTUP`, `SOE_ERR_NOSUCHPARAMETERINTHEDEVICE`, `SOE_ERR_ERRORCODE` and `SOE_TXT_IMPORT`. Their text and concatenation order stay as they are. I need to check that no other symbol called `ZentaDex_Resource` becomes visible through the new static import. If one does, the short name would bind to it instead.

The same library move forces changes elsewhere, and those must land together or the build stays broken. Enum members are renamed, for example `MailTypes.CoE` becomes `ECT_MBXPROT_COE`, and `MailRequest` values become names like `MailReq_Normal` and `MailReq_LoadInitCmd`. `MBDataState` values are renamed too, and some `VELRETORMessageBoxButtons` and default-button names change. I should still search this file for any remaining uses of old enum member names. The visible hunks don't touch any, but the rest of the file needs a look.

As for testing, the main check is that the project compiles against the new library. Beyond that, a run in a non-PreOp state should pin down three things. With the machine on and the PreOp-only flag set, the warning must appear. The 0xC14A denial message and the CMessages entry must appear under the same conditions as before. Finally, a parameter that is missing from the device must still add the "STARTUP. …" text to the slave's error list with the IDN and channel.